Batch splitting and batch-number counter handling misbehave in the stock management. A negative quantity is not split into batches of at most the step width the way a positive one is. A failed booking is rolled back but the caller may still get a partial list as if it succeeded. The running batch counter also refuses to advance on a new day when the previous day's number is higher. All three should behave correctly.

When the quantity is split, MengeAkt is computed as FMath.Clamp(Schrittweite, 0, Menge). For a negative Menge the upper bound is below the lower one, so the step is probably not a negative amount capped at Schrittweite. Spielraum then keeps the sign of MengeAkt for that case, which only makes sense if MengeAkt was positive. I want MengeAkt to carry the sign of Menge: clamp against Menge when positive, and negate the clamp against -Menge otherwise. Spielraum then becomes simply -MengeAkt, and LfdMenge moves toward zero in both directions. Tests should cover positive and negative Menge, with Schrittweite both larger and smaller than |Menge|, and check the batch sizes.

In the catch block, the code rolls back when dbVerbindung is set and ErsteChargeausgeben is false, but then falls through and returns Liste. A failed, rolled-back booking therefore looks like success. I rethrow with a plain throw after the rollback so the caller sees the error and the original stack. The other path, with no connection or ErsteChargeausgeben set, still returns as before. Callers probably need a look to make sure they handle the exception.

The counter check returns false when Nr >= LaufendeNr or when the stored date is later than Date. Comparing Nr across different days is wrong, because yesterday's high number blocks today's reset. Now I compare the running numbers only when the first eight characters equal Date formatted as yyyyMMdd. Otherwise an ordinal string comparison blocks only a later stored date. This relies on the batch number starting with yyyyMMdd, which I should confirm. Tests should cover same day with a lower or higher Nr, an earlier day with a high Nr (allowed), and a later day (blocked).